Two places in MeshBlock that look up the Materials object with FindObjectOfType<Materials>() follow the call with an "as Materials" cast. The generic call already returns Materials, so the cast does nothing and only adds noise. Drop the redundant casts and leave behaviour unchanged.

Materials is fetched in two spots: once where materials are loaded, when Materials.Instance is null or not Compiled, and once in the preview-rendering path when materials is still null. Both call the generic FindObjectOfType<Materials>(), which is already typed as Materials. The trailing "as Materials" is a no-op. It can never turn a value into null, because the value either is a Materials or is null already. Removing it changes no semantics. It also stops readers from guessing that the lookup might return a different type that needs a conditional cast.

I'm not adding null handling here. Both sites dereference materials.mLPC right after the lookup, and that stays exactly as it is. Whether a missing Materials object deserves a guard is a separate question from this cleanup. The follow-on Compile() check on mLPC or blockTypes stays the same too. No other code needs to change, and there is no new behaviour to test. A normal compile plus the existing block loading and icon preview confirming the same Materials instance is found is enough.